The DTO classes in this file no longer compile against the current interfaces. IProteinIsoform now exposes a collection of candidate isoform sequences, and a newly referenced namespace makes the name IIonType ambiguous. The DTOs need to satisfy their interfaces again without changing what gets persisted.

ProteinIsoformCandidateDto implements IProteinIsoform, and that interface now probably requires CandidateIsoformSequences, an ICollection of ICandidateIsoformSequence. The DTO has no such member, so it fails to build. ICandidateIsoformSequence probably lives in TopDown.ResultReport, so I'll add that using. That namespace seems to contain its own IIonType as well. Once it is imported, MatchedTheoreticalFragmentDto's IonType property becomes ambiguous with the one from TopDown.MassSpectrometry. I'll fully qualify it as TopDown.MassSpectrometry.IIonType, because IMatchedTheoreticalFragment presumably expects that type.

I could alias the using instead, but a single qualified name is smaller and clearer. The new property gets [Ignore], like Features, so the mapper does not try to store a complex collection, and the persisted columns stay as they are. Other DTOs that implement the changed interfaces may need a look. A test should check that saving and loading a candidate isoform still round-trips its scalar fields and leaves CandidateIsoformSequences unmapped.